A flow's 接口配置 names its hook DLL, for example CityServer.ZenreNo.dll or PelraRel.dll. Those parts are now compiled into this program's single assembly, so no separate DLL exists. Loading the hooks fails, and those flows' case-manager injections never run. The hooks should still be found and run when the named DLL is absent.

Today the loader strips dllName to a display name and calls Assembly.Load on it. It then scans GetTypes for the first subclass of CaseManagerInjection and creates an instance. The parts whose names appear in flow configuration now live inside the same assembly as CaseManagerInjection, so Assembly.Load throws FileNotFoundException and the hook is lost. I'd rather not rewrite every flow's 接口配置. Instead I keep the configured name and fall back to typeof(CaseManagerInjection).Assembly when the file is missing. Only FileNotFoundException should trigger the fallback. A bad image or other load error should still surface.

Scanning our own assembly brings a new edge case. It probably holds the injection subclasses of several parts, and the pick follows GetTypes order, which is not guaranteed. So in the fallback I only accept subclasses whose namespace equals the name taken from dllName. For CityServer.ZenreNo.dll, that means types in the CityServer.ZenreNo namespace. It is an exact match, so types in nested namespaces are not picked up. Real external DLLs keep the old first-match behaviour. Callers that hard-code Assembly.Load("PelraRel") need the same treatment. A test should run a ZenreNo flow through 302's case manager and check that the PatrolInterface hook actually fires.